We have no test for the late-join recovery path of checkpoints. A player can join a running game after the host has already made a checkpoint. That player should receive a recovery copy of the checkpoint only once their handshake is accepted, not at the moment they enter the lobby. On the client side, the copy must be integrity-checked, saved locally and acknowledged to the host. A tampered copy must be refused and nothing written to disk. Without a test, a regression here could silently leave late joiners with no recovery data, or with corrupted recovery data.

The existing checkpoint tests work almost entirely from the host's side. One of them already checks that the client receives a code-5 checkpoint event after a save, and that the saved file passes `MuckPackCheckpointRecoveryPolicy.HasValidIntegrity` against the item catalog fingerprint. Nothing covers the case where the client shows up after the checkpoint exists. Nothing shows what the client does with that payload either. I want one test that follows the copy from the host to the client's disk and back as an acknowledgement.

On the host side, I start a game and let a frame run. Then I create and immediately destroy a `Dragon`, which is probably what triggers a checkpoint. After that I add the client to the lobby. At that point the client must not have received any `ClientHandleCheckpointEvent` with code 5. Handing recovery data to someone who hasn't passed the version and catalog handshake would be wrong. Next I send a real `daltetra.handshake` hello built from `MuckPackHandshakePolicy.Create`. Exactly one code-5 event should then arrive, targeted at slot 1. I keep its payload and read the `CheckpointId` out of it.

For the client half I could build a checkpoint by hand. Reusing the payload the host actually produced is better, because it ties the two sides together. If the host's serialization and the client's validation drift apart, the test breaks. To switch roles I call `Fresh()` again, which gives me a clean directory. I need a small helper that sets up a joined client: it sets the Steam id and name to the client, creates `SteamManager`, `SteamLobby`, `LocalClient` and `SteamPacketManager`, and starts a lobby owned by `HostId` with 8 slots. It also sets `LocalClient.instance.myId` to the slot the host's Welcome would assign. A second helper sends a host-originated event on channel 0 to the `muck.expansionpack.checkpoint.client` handler and steps the scene, so the test body stays readable.

The order of the checks matters. I send the tampered copy first, with its seed incremented so the integrity check should fail. Then I assert that either the `received` directory doesn't exist or it holds no files. The directory may never be created at all, so checking only for empty files would throw. After that I send the genuine payload. Exactly one file should exist, named `recovery-<id>.json`, and its contents should match the payload byte for byte. That proves the client stores what it validated and doesn't re-serialize it.

Finally, the client should acknowledge on channel 1 with a `ServerHandleCheckpointRequest`. I expect its ints to be exactly `[4]` and its string to be `<id>|1`, which pairs the checkpoint id with the client's slot. Using `Single` rather than `Contains` guards against duplicate acks, which could appear if the tampered copy were wrongly acknowledged too.

This is a test-only change. If any assertion fails against the current production code, that points to a real gap in the late-join flow, which would need its own look. The test itself shouldn't be bent to fit.